The supplier payment form still has literal numbers hard-coded in several places: the purchase document category passed to the currency helpers, the timeout on its database reader commands, and the batch size at which queued inserts and updates are flushed. Other parts of the application rely on shared project-wide settings for these values, so this form can quietly drift out of step when those settings are tuned. The form should use the shared definitions everywhere, so that changing the category, timeout or batch limit in one place applies here too, with no other change in behaviour.

The form currently has three kinds of magic numbers. When it sets up currency visibility and picks the supplier's default currency, it passes a bare 2 as the document category to MyClass.CurrencyClass.SetVisibleCurrency and GetCSCurrencyFromComboBox. Every MySqlCommand that opens a reader (the unpaid purchase invoice list, the payment_bill header, the money_io lookup and the payment load used for printing) is built with CommandTimeout = 100. And the save routine builds multi-row insert and update statements, flushing them through MyClass.MysqlClass.ExecuteSQL within the transaction once intAddingRows or intUpdatingRows reaches 500, then comparing the affected row count with the counter.

None of these is wrong in isolation, but each one duplicates a value that has a project-wide meaning. The 2 means "purchase" in the currency helpers' contract; if category numbering ever shifts, this form would treat suppliers as customers for currency purposes. The 100-second timeout and the 500-row batch are tuning knobs that probably ought to match the rest of the data layer. MyClass.gConst already holds shared constants; this form uses DOC_TYPE_MAKE_PAYMENT from it, and no other file changes, so DOC_CATEGORY_PURCHASE, TIMEOUT_CMD and MAX_NUMBER_OF_SQL must already be defined there for this to compile.

I will swap each literal for the matching gConst member rather than adding private constants to this class. Local constants would still leave the form out of step with everything else. Routing through gConst makes the form follow global tuning automatically, and it uses the same access path the file already uses for document types. I am not changing the SQL, how the batch counters reset, or the result-count checks; only the values used in those comparisons and assignments change.

The important edge case is whether the shared values equal the literals they replace. If DOC_CATEGORY_PURCHASE is not 2, the currency helpers will pick a different branch for supplier currency, so I still need to check its definition and how SetVisibleCurrency reads that argument. If TIMEOUT_CMD differs from 100, long invoice queries may time out sooner or later than before. If MAX_NUMBER_OF_SQL differs from 500, batches flush at a different size. Correctness should hold because the comparison remains >= and the row-count check still compares against the same counter, but a much larger limit could make single statements big enough to hit server packet limits. I should also check the constant types: CommandTimeout takes an int, and the batch counters are ints, so the members should be integral.

Nothing else needs touching for this form, though the same literals probably appear in sibling finance forms (the receipt side would likely use a sales category) and would benefit from the same cleanup separately. I should search for remaining "CommandTimeout = 100" and ">= 500" patterns in this file so none is missed, since a half-converted file would be misleading.

Testing should pin down that behaviour is unchanged. Opening a new supplier payment and an existing one should still show or hide the exchange-rate controls correctly for suppliers in both primary and foreign currency. Loading unpaid invoices and an existing payment should still work. A save that covers more invoices than MAX_NUMBER_OF_SQL should exercise at least one mid-loop flush plus the final remainder, and should confirm every allocation row is written or updated exactly once inside the transaction.